When a package's manifest name contains a dot, for example in the product family, the help packer file name loses everything from the last dot onward. The file name should be the full manifest name followed by ".lpk", so that names stay distinct and match the package.

Right now the help packer name is built by running package.Manifest.Name through Path.GetFileNameWithoutExtension and then adding ".lpk". The manifest name is a display name, not a file path, so that helper treats whatever follows the last dot as an extension and strips it. A name with a dot in the product family gets truncated, and two such packages could end up with the same .lpk name. The comment above that line already states the intended result and warns about this exact truncation, yet the code does the opposite. The fix is to concatenate the manifest name with ".lpk" directly and reword the comment to say that dots are kept.

Edge cases: a name that already ends in something like ".lpk" would now become "x.lpk.lpk". A name containing path separators or invalid file-name characters was partly handled before, since that helper also dropped everything up to the last path separator, and I would probably leave it alone, though the consumers of helpPackerName still need a look. A test should check that "ParameterHints Drives" gives "ParameterHints Drives.lpk" and that a dotted family name keeps every segment.